The helper that creates bindable properties takes the validate callback before the coerce callback. Most properties only need coercion, so callers end up passing a null validator or naming the argument. I want coerce to come first, in both the typed overload and the object/dynamic one, so it can be passed right after the change callback. A call that fits both overloads should also reliably pick the typed one, so property definitions stay short and read the same everywhere.

Today both Create overloads take propertyChanged, then validateValue, then coerceValue, then mode. The shorthand overload that takes a BindingMode forwards with two nulls, then the mode. Coercion is the callback I reach for far more often than validation, so the current order costs a null or a named argument at nearly every call. Swapping the two parameters in both the generic Create<TValue> and the object/dynamic Create keeps the overloads in step. The forwarding call passes null for both callbacks, so it needs no change. The underlying BindableProperty.Create call gets its arguments by wrapped delegate, so it stays as it is.

The risk is callers that pass a validator positionally. When TValue is bool, Func<T, bool, bool> fits both slots, so a swapped call still compiles and quietly turns a validator into a coercer. For other types the compiler probably catches it. I need to search every Create call that passes a fourth positional argument and move it or name it. Named-argument callers are unaffected. CreateReadOnly has no validate or coerce parameters, so it stays.

With a lambda or null in the callback slots, a call can probably bind to either the generic overload or the object one. I'd rather not rely on the compiler's tie-breaking. Marking the generic Create<TValue> with OverloadResolutionPriority(1) makes the typed version win, which is the one callers mean. I still need to confirm the compiler and target framework support that attribute. A test should check that a coerce lambda passed positionally really coerces a set value, and that a named validateValue still rejects bad values. Ideally it also covers a bool property to catch the swap.